Test servers started during one run can end up on the same loopback port. A port picked as free is released before the server binds it, so a later pick can return it again, and tests then reach the wrong server or fail to bind. Every server in a run should get its own port.

Today FreePort in StartTests binds a TcpListener to port 0, reads the port the OS assigned, and stops the listener. OptionsJobTests.StartServer does the same thing with its own inline copy. Nothing remembers which ports have already been handed out. Because the socket is closed at once, the OS is free to give that same port to the next request before the first server has bound it. Two servers in one run can then collide. I keep the OS-assigned approach and add a static HashSet of ports already given out. The method loops until HashSet.Add accepts a port it has not returned before. I also make FreePort internal so StartServer can call it instead of keeping its own copy, which means there is one record for the whole run.

The loop relies on the OS eventually offering a port it has not returned yet. That holds for any realistic number of servers. The set is not locked, so it is probably fine only if the callers run serially, and that still needs a look. A test should start two servers in one run and check that their ports differ.